Every device module rejects a queued transmit message when the queue is one slot from full. The check casts the next head index to a byte, which can misjudge fullness. I want the full check to compare the true wrapped index, consistently in every module.

Today SendMessage and SendMessage2ndCOM compute (head + 1) % TX_MSG_BUF_SIZE and cast the result to byte before comparing it with the tail. The cast adds nothing as long as every index fits in a byte. If TX_MSG_BUF_SIZE can exceed 256, and the index fields are wider than a byte, the cast wraps the value. Then the queue can be reported full when it is not, or not full when it is, and a message can overwrite one that has not been sent. So I drop the cast and compare the modulo result directly. I keep the one-empty-slot convention, where head equal to tail means empty.

The identical expression is repeated for both COM ports in every device namespace, so each copy changes the same way. The places where the head advances, and SendTxData where the tail advances, probably carry similar byte casts and still need a look. A test should queue messages until the check returns false and confirm this happens after exactly TX_MSG_BUF_SIZE − 1 messages, including when the head wraps.